The generated typed-element classes in the reference namespace are cluttered. Every explicit XElement conversion operator, and every typed-list creation, casts `LinqToXsdTypeManager.Instance` to `Xml.Schema.Linq.ILinqToXsdTypeManager`, often wrapped in double parentheses. The cast adds nothing and makes the classes harder to read and review. Pass the type manager directly instead, and keep the conversion behaviour exactly as it is now. Tidy the related attribute getters' local variable naming at the same time.

Today each explicit operator, such as those for `ISBN`, `ISBNOfSet` and `ISMN`, converts an XElement by calling `XTypedServices.ToXTypedElement<T>`. The type manager argument is `LinqToXsdTypeManager.Instance` with an explicit cast to `ILinqToXsdTypeManager` around it. The list-backed properties on `@object` do the same when they create or `Initialize` an `XTypedList<T>`. The cast is probably redundant: `LinqToXsdTypeManager` presumably implements `ILinqToXsdTypeManager`, so an implicit reference conversion already covers it. I still need to confirm that `Instance` is typed as the class or the interface, and not something looser such as `object`. If it is something looser, the compile fails and the cast cannot go. I'll drop the cast rather than add a typed helper. A helper would just be one more indirection for an identical call.

Overload resolution is the edge case. If `ToXTypedElement` or the `XTypedList` constructors had an overload that a concrete `LinqToXsdTypeManager` argument could bind to more specifically, removing the cast could change which method gets called. I need to check the library's signatures before relying on this. The same edit has to go through every generated class in this namespace: `img`, `param`, `TextWithDownload`, `@object` and the rest. There I'll also rename the attribute getters' local `xml` to `attribute`. A test should check that converting an XElement to each typed class still wraps the same element, and that the list properties still read and write the same children.